Several methods in the HyperLynxConnector WPF code are hard to read because their local variables have meaningless names. Booleans are all called `flag`, registry keys are `key2`, `key3` and `key5`, and theme values are `name01` and `name02`. Someone reading the resistor-value collection, the component mapping loop or the registry-based UI theme lookup has to trace each variable to learn what it means. I want these locals named for what they represent, so the code reads on its own. Behaviour must not change: the same resistor values, the same mapping results and the same theme string.

Three places use `flag`-style names. The first walks `viewModel.ComponentsRows`. For each "R" component with a non-empty `Value`, it scans `viewModel.PIResistorsValues` for a row with the same `Name`. It adds a new `PIRow` only if no match was found. The boolean starts true and turns false on a match, so it really answers "is this value not yet in the list". I'll call it `isNewValue`, which makes the `if` before the `Add` read correctly.

The second is the per-row mapping loop. `flag` starts false and becomes true once a map row has been applied to the item. When it is still false, `item.T` and `item.Type` are cleared. `isMapped` fits that exactly, and `if (!isMapped)` then reads as "clear the fields when nothing matched".

The third is the registry lookup that finds the Designer build and returns its UI theme. It iterates the subkey names of `key`, opens each one, and looks through the value names. When "Build" equals `MelnotroVersionStr`, the boolean is set. A later "UniqueID" in the same subkey is then read into `Build`, and the outer loop breaks on the boolean. So `flag` means a matching version was found, and I'll call it `versionFound`. `key2` is a subkey name and `key3` is the opened subkey, so they become `subKeyName` and `subKey`. Two separate `using` blocks each declare `key5` for the Client Preferences key, first under "Melnotro Designer " + Build and then under "Melnotro Designer NET 6 " + Build. Each reads `UIThemeName` into `name01` or `name02`. I'll name both keys `preferencesKey` and both values `themeName`. Because each sits in its own `using` scope, reusing the names doesn't conflict. Reusing them also shows that the second block is simply a fallback of the same lookup.

I'm keeping this to renames and not restructuring anything. The resistor check could become an `Any` query, and the registry scan could be reshaped. But the collections are `dynamic`, and a rename lets me reason about it without re-checking semantics. The comment about the order of UniqueID and Build describes control flow that the rename doesn't touch, so I leave it and its logic alone here. If that ordering turns out to be a real problem, it deserves its own change. The misindented `if` inside the first preferences block also keeps its whitespace, to keep the edit focused on names.

Edge cases are about making sure no rename captures or shadows something else. None of the new names collide with other locals in their methods. `Build` and `MelnotroVersionStr` are outer names I don't touch. The `version` loop variable stays as it is. All the variables are method-local, so nothing outside these methods should need updating. A quick build will confirm there are no stale references.

Tests should pin down that behaviour is identical. Resistor values should be added once per distinct `Value`, with duplicates skipped. Unmapped components should get empty `T` and `Type`, and mapped ones should get the map's values. The theme lookup should return the classic Designer key's `UIThemeName` before trying the NET 6 key, and should return an empty string when `Build` can't be resolved or neither key has a theme.